The print tests check that a judges' sheet category with several athletes per page takes the licensed layouts. They only run with the user mode set to "not allowed", and they never check which user mode the list tool is given in the CP document. We want this scenario covered in the basic user mode, with a check that the document reports the basic mode as "n" in its config. Reading config values from a CP document should also be easy to reuse across tests, so that future checks of other columns stay short.

Today the one-athlete-per-page test reads the `.cpjson` file that the list tool receives and parses it in place. It splits the text into lines and trims any trailing carriage return. It takes the column names from the line starting with `config=` and pairs them with the values on the line after `[config]`. Then it asserts that `yn_OneAthletePerPage` is "y". The several-athletes-per-page test starts its backend with `UserMode.NotAllowed` and checks only format file names and the protocol code in the documents it collects (`all`, `multiple`, and probably `single`). Nothing asserts the `UserMode` config value, so a wrong mode could reach the list tool without any test failing.

I need the same config parsing in a second test, and copying the two-line parse would be messy. So I'll move it into a private static helper on the test class that takes the CP text and returns a dictionary of column name to value. The explanatory comment becomes its summary. The existing assertion then reads as a single lookup on the helper's result. I'm keeping the parsing behaviour exactly as it is: the same `config=` prefix with `Substring(7)`, the same semicolon split, and the same `Zip`, which quietly drops extra names or values if the counts differ. I won't harden it here, because that could hide or change what the existing test already checks.

For the several-per-page test, I'm switching the grant to `UserMode.Basic` and keeping the three feature permissions. I'm renaming the method so the name says it runs in basic mode. It gains one assertion: the single-protocol document's config has `UserMode` equal to "n". I check `single` and not `multiple` because the single document is the one produced for the category itself. If the other documents should carry the same value, that is worth a later look, but I won't assume it now.

Two edge cases matter. First, `ToDictionary` throws if a column name repeats, which would show up as an exception, not a failed assertion. Second, if the `[config]` marker is missing, `IndexOf` returns -1 and the helper reads the first line. That would give confusing failures, but it is the behaviour the test already has. Moving from NotAllowed to Basic also changes what the backend allows. The existing layout assertions, including `JL_SingleJudge_all_lanrotro.fmt` and `;_55_Protokoll_fur_Feldrichterblatter;`, have to keep holding in basic mode. They should, because the layouts are tied to the granted features, but a run will confirm it.

No production code changes alongside this. The test pins down that in basic mode the layouts stay the same, and that the config written for the list tool carries `UserMode` as "n".